Outgoing send buffers leak from the pool whenever a send fails. This happens either when starting the asynchronous send throws, or when completing it raises a socket error. In both cases the buffer is never returned. Over a long-running session, repeated send failures drain the pool. Every buffer should go back to the pool whatever the send's outcome.

Right now the send path takes a buffer from bufferPool, copies the payload into it and calls BeginSendTo with a SocketAndBuffer state object. If BeginSendTo throws, the catch logs a fatal socket error and does nothing else, so workerBuffer is gone for good. In EndSendTo, FreeBuffer is only reached after EndSendTo returns normally. A SocketException skips it, and the buffer leaks there as well.

I'll free workerBuffer in the catch around BeginSendTo. In that path no callback will ever run, so nothing else would free it. In EndSendTo I'll pull the SocketAndBuffer out of AsyncState before the try, so it is still in scope afterwards, and move FreeBuffer after the try/catch. It then runs whether or not EndSendTo raised a SocketException. A finally block would also cover exceptions that are not SocketException. That case propagates out of the callback either way, so I'm keeping it simple.

A test should force a send failure and check that the pool's available count is back where it started.